The item-detail and free-space search code no longer builds against the shared definitions. It refers to search modes, file-system flags and app features by names those definitions do not use, such as SearchText, SearchFloat, VOL_SUPPORTS_OBJECT_ID_BIT, EXTRACT_FILE_STREAMS, ADD_REPARSE_POINT and DELETE_REPARSE_POINT. Every check should use the current names while keeping its meaning. Text search should still get the smaller search buffer and numeric search the middle one. The object-ID, stream-extract and reparse-point buttons should stay gated on the same capabilities as before. This keeps the project compiling and consistent with the rest of the app.

Several members referenced in this file do not match the shared enums. SearchSize picks 1024 for text search, 2048 for the float/numeric mode and 8192 otherwise. It then caps the result at the smaller of max(8192, ClusterCount >> 7) and FoundBufferSize. The object-ID button checks VOL_SUPPORTS_OBJECT_ID_BIT on the active volume. The stream and reparse handlers gate on EXTRACT_FILE_STREAMS, DELETE_REPARSE_POINT and ADD_REPARSE_POINT. The feature list now names these ExtractDataStream, RemoveReparse and CreateReparse. CREATE_OBJECT_ID is still present under that name, so that check can stay as it is. The file-system flags follow the Win32 style, such as FILE_SUPPORTS_OBJECT_IDS, FILE_PERSISTENT_ACLS and FILE_NAMED_STREAMS.

The fix is to point each reference at its matching member rather than add aliases under the old names. Aliases would leave two spellings for one capability. The neighbouring detail and command-line code is already moving to the new names, so everything should converge on one set. For the object-ID button, FILE_SUPPORTS_OBJECT_IDS is the same flag the detail view uses to show the object-ID label, so the button and the label stay in agreement.

The search-mode mapping needs the most care because it changes sizing, not just visibility. The comment says an integer search gets 2048 and a text search keeps 1024. So SearchText should become TextString and the numeric branch should become Numeric. The highlight code elsewhere treats Numeric as the hex mode, which fits this reading. If I mapped a mode wrongly, a numeric search would quietly fall through to 8192 instead of 2048. That would compile but change behaviour, so I need to confirm what the FreeSpaceSearchMode members now mean before relying on them.

Other files probably still use old names and still need a look. A test should confirm that SearchSize is 1024 for TextString, 2048 for Numeric and 8192 for any other mode. It should also check the cap for small and large cluster counts, for example 1,048,576 clusters with a 2048 buffer. For the buttons, it should check that the object-ID, extract-stream and reparse controls appear only when the flag and feature report support.